The series renderer does not agree with the member names used by the rest of the charting code, and the renderers have drifted apart. Blink highlighting, bitmap point markers and the highlighted point colours refer to fields under names that no longer match what the sibling renderers use. Separately, when a layer copies its previous texture back in, the renderer switches off the wrong render state, so the copy can mix with the freshly cleared layer instead of reproducing it exactly. The copied layer should come through unchanged, and all renderers should treat blink colour and marker bitmaps the same way.

This renderer draws line and point series. For blink highlighting it increments the counter amwyx and computes the line colour, and the low-line colour when there is one, as a 50 gradient toward a field called amwyf. For bitmap point shapes on the high and low styles, it creates a texture when the style's m_texture is negative or the engine reports it disposed. When building highlighted copies of point styles, it passes m_color blended 50 with newColorBase as the first colour and copies m_texture across. In the layer-restore code, it calls SetRenderState(RenderState.Off, false) before DrawTexture of layer.m_oldTexture and SetRenderState(RenderState.Off, true) afterward.

The sibling renderers have settled on clearer names. The point-line renderer now reads m_colorBlinkGradient for the blink colour, and it and the legend code read m_iBitmapResourceIndex for the bitmap texture index, with the same rule: negative means unset, and IsTextureDisposed triggers recreation. This file still uses amwyf and m_texture, so it no longer lines up with them. I am moving it onto m_colorBlinkGradient and m_iBitmapResourceIndex everywhere those fields appear: the blink gradient, the high and low bitmap checks, and the index copied into psHighLight and psHighLightLow. The highlight copies should keep sharing the parent style's texture index rather than creating their own, so one bitmap texture serves both the normal and highlighted marker.

In the highlight constructors, the first colour I pass becomes m_contrastColor blended with newColorBase, replacing m_color. The gradient fill, gradient end and border arguments stay the same. I should confirm that m_contrastColor is the style field that corresponds to the constructor's first colour slot. Otherwise highlighted markers would take their tint from a different base colour than normal ones.

The render-state call matters most for behaviour. The nearby comment talks about anti-aliasing, but passing a value named Off with true or false does not clearly name any state. What the copy actually needs is for alpha blending to be off, so the texels of m_oldTexture replace the cleared target instead of blending over m_clearColor. I switch both calls to RenderState.AlphaBlendEnable: false before the draw, true after it. I considered leaving blending on and clearing to transparent instead, but that still alters semi-transparent pixels. Turning the state off only around the copy is the smallest change and leaves later drawing unaffected. The comment above the copy should probably be corrected to mention alpha blending.

Both copy paths need the same treatment: the one followed by the bUseEffect check, and the clone path guarded by bTexturesAlreadySet that ends by clearing m_bTextureRecreatingCloneFromOldTexture. Each has the m_iRenderEngine == 9 branch that draws to width-1 by height-1, and I leave that geometry alone. Each must re-enable blending even on that branch, which it does because the enable call follows both branches. The wider rename probably also touches the legend and point-line renderers and the field declarations on the point style, the scroll bar and the render base, which still need a look to make sure everything compiles together.

A test should restore a layer whose old texture contains partly transparent pixels over a non-transparent clear colour and check that the result matches the old texture exactly on both copy paths, and that later drawing still blends. It should also check that a bitmap marker gets one texture created, reused across frames, recreated after disposal, and shared by the highlight style. Finally, blink highlighting should produce the 50 gradient toward the shared blink colour for both the high and low lines.